The favored list page never shows the phone's address-book contacts. Each load merges the favoreds with a contact list that is always empty. Contacts should appear whenever the user has granted contacts permission, with an empty contact list when permission is refused. Separately, infinite scrolling should page off the rows that are actually displayed.

Right now the load routine in the favored page sets contacts to a fresh empty List<Contact> before calling GetGarritiaFavored and MergeContacts. The merge therefore only ever sees favoreds. The comment explains why the list is rebuilt on each load: MergeContacts removes matched contacts from it, so it cannot be reused. That reason still holds. The fix is to rebuild it from the address book each time. I'll call GetPermission and, only if it returns true, await GetContact. Otherwise I keep the empty list, so a refused permission still loads favoreds. I should probably check how GetPermission behaves and that GetContact returns a list MergeContacts can safely modify.

The ItemAppearing handler compares e.Item with items' last element, but the bound rows are FavoredsAndContacts, the merged result. Once contacts are present, the last shown row can be a contact rather than the last of items, so paging should key off FavoredsAndContacts. I'll add a null check as well as the Count == 0 check, because it may not be set before the first load. A test should cover three cases: contacts show up after permission is granted, an empty merge when permission is denied, and the next page being requested when the final merged row appears.